In the web service card integration, the boolean results of GetPersonData and SetCardData live in a local called iRet. The name suggests an integer return code, but it holds a bool meaning "did the call succeed". That misleads anyone reading or maintaining these methods, especially where the value is passed as an out parameter to the service. The local should get a name that says what it means. Both methods must behave exactly as they do now.

Both overrides start by storing the base class result in a local named iRet. GetPersonData then overwrites it on each path. It becomes false when the Matrikelnummer cannot be parsed, true after _WebService.getPerson returns, and false in the outer catch. It then gates the XML parsing together with a non-empty webRet, and is finally returned. SetCardData passes it as an out argument to _WebService.setCardnr, so the service result replaces the base value, and that result is returned. The type is bool throughout. The "i" prefix, like iMatrNr and iStudentnumber, reads as an integer marker, which is wrong here.

I am renaming iRet to success in both methods. I am also updating the comment in SetCardData that names the variable, so the note about the out parameter stays accurate. I considered restructuring instead, for example returning early rather than carrying the flag, or dropping the base result that is immediately overwritten. That would change control flow in code that talks to an external service, and the goal is readability only, so a pure rename keeps the risk at zero.

The name is local to each method, so no callers or other files need to change. The out parameter binding to setCardnr works the same under the new name. A behavioral test is not strictly needed. Any existing tests that cover the parse-failure path, the exception path and the success path of GetPersonData, and the passthrough of setCardnr's result in SetCardData, should still pass unchanged.